In the knife shop, if the player pays 350 for a random unlock and presses Back while the selection frame is still hopping, the unlock can be lost. The gold is taken, but the knife may not unlock, and the random button may not come back when the shop is reopened. A paid unlock should always finish, whatever the player does with the panel.

The random unlock in KnifeShopButtonsEventController_G starts SelectFrameMoveEnr coroutines. The final one, index 7 with the true flag, is the one that unlocks the knife and brings the button back. It runs on the shop controller's own MonoBehaviour. Back hides the shop panel, and Unity stops a component's coroutines when its GameObject goes inactive. So the unlock step probably never runs, even though the gold is already spent. I will start only that last coroutine on GameController_G.Instance, which stays alive. The decorative hops can stay on the panel, since it does not matter if they stop. I could move the unlock out of the coroutine instead, but that would change when the frame lands and when the knife unlocks. That needs a look before I try it.

The existing test already checks the normal path: the button is hidden while the frame hops, then comes back. I will extend it to a second run that clicks random, waits 0.5, clicks BackButton_FW, waits 2, and reopens the shop. That run should find the button present, gold at 10, and two page-0 knives unlocked.